A user with no posting period rights can still post to a company that has no sites in the cache, as long as no site is given. The ledger transfer asks per company in exactly this way. Such a company should require the company-wide right, so the user should be refused.

When no site is given, HasPermission first checks for a company-wide right by calling HasPermissionInner with site 0. If that fails, it accepts a right held on every site listed in companySites[companyId]. For a company with no cached sites, All over the empty collection returns true, so the second test passes for anyone, including a user with no rows at all. The doc comment even says so. This is a vacuous-truth bug, not a rule that needs redesigning.

I want to keep the "every site" fallback. I only want it to count when there is at least one site, so I will put an Any check in front of All. A company without sites then falls back to the company-wide right alone. I will rewrite the summary comment to say that. Companies with sites keep their current behaviour. The test should use a user with no rows and a company with no cached sites, and assert false for both HasPermission overloads, the one without a site and the one with a date range and site 0. The other overloads probably route through this method, but that still needs a look.